In Tree of Wealth Jade Eternity's free-spin card pick, the glow lights up on the wrong card. Picking the first card lights the last card's glow, and picking the last card lights the first. Only the middle card looks right. Players get misleading feedback about which card they chose.

The wanted outcome is that picking any card shows that card's own glow and leaves the other cards' glows hidden. The comments describing how glows relate to layers should also be made accurate, so the two places that depend on that relationship stay consistent.

The setup in InitPickCards places the click-glow sprites into the card composition in reverse order. Layer 43 gets pickem_CardClickGlows[4], layer 44 gets [3], layer 45 gets [2], and the comment says layer 47 ends up holding glow 0. Later, HandlePickCardClick switches on selectedIndex - 1 and enables a layer by assuming the opposite order: index 0 enables layer 43, index 1 enables 44, and so on up to index 4 enabling 47. It then fades in that layer's replacement sprite. After the switch it also fades pickem_CardClickGlows[selectedIndex - 1] directly.

The two mappings disagree. That is the bug. When the first card is picked, layer 43 is enabled, and layer 43 holds glows[4]. The direct fade then targets glows[0], but glows[0] sits on layer 47, which stays disabled, so it never appears. The visible result is that the last card glows. Index 2 maps to 45 either way, which is why the middle card behaves and hides the problem. The existing comments even describe the mismatch as intentional: they say InitPickCards maps in reverse and that HandlePickCardClick maps "the other way."

I could fix this on either side. One option is to reorder the ReplaceLayerWithPhantomSprite calls so glow i goes to layer 43 + i. The other is to change the switch to match the setup. I'm changing the switch. The layer numbers in the composition are probably tied to where each card sits in the artwork, and the setup's reversed assignment looks like it already matches that placement. Moving sprites to different layers could put the glows over the wrong card art. The click handler is the part that's simply wrong, so the switch becomes: index 0 enables 47, 1 enables 46, 2 stays 45, 3 enables 44, and 4 enables 43. Every case keeps the same fade timing, and the direct fade of pickem_CardClickGlows[selectedIndex - 1] afterwards stays as it is. That fade now targets the sprite on the layer that was just enabled, so the two calls agree.

Both comments need rewriting. The one in InitPickCards should say that HandlePickCardClick uses the same mapping, index 0 to layer 47. The one above the switch should say index 0 maps to 47 and index 4 to 43, following the glow mapping. The warning that both places must change together is still worth keeping.

On edge cases: selectedIndex outside 1 to 5 falls through the switch with no layer enabled. The code after the switch would still index the glow array, and that behaviour doesn't change here. I don't know of any other caller that relies on the old layer order, but anything else that enables or disables layers 43 to 47 by index probably deserves a quick look.

A test should open game 211, run InitFSTransIn, and call HandlePickCardClick with selectedIndex 1. It should then assert two things: exactly one enabled layer of pickem_Cards carries one of the glow sprites, and that sprite is pickem_CardClickGlows[0]. The first card is the right case to test because the middle card passes under either mapping, while the first card fails under the old one.